In the loop that expands a firewall rule into per-port, per-destination entries, the local that holds the computed filtering flag is just called `flag`. That is vague next to the other values passed to `CreateRule`. Give it a descriptive name so readers can tell which flag it is. Behaviour must not change.

Right now the method calls GetFilteringFlag once per rule and protocol, using rule.Action, rule.Enabled and the protocol, and stores the result in a uint named `flag`. It then loops over ports and rule.Destinations and passes that value to CreateRule in both branches. For the IsAny case it passes AddressFamily.InterNetwork. Otherwise it passes the family of destination.Cidr plus the Cidr itself. Among the arguments, `flag` says nothing about what it controls. I'm renaming it to `filteringFlag` to match the method that produces it.

This is a rename only. The value is still computed once outside the loops, as the existing comment says, and both CreateRule calls get the same argument as before. The `installed` count is untouched. The variable is local, so nothing outside this method has to change, and since the name is new in this scope it can't shadow anything. Existing tests covering the produced rules should pass without modification. No new test is needed.